The monthly result modal in StudyHud hardcodes game-calendar numbers: it treats every third month as a competition report day, labels the 36th month as the final result, and numbers rounds by dividing the month by 3. The same rules are written out in other places, such as the inn-competition modal. If the review period or the game length changes, the labels and the report-day highlight will no longer match the actual competition schedule. The result screen should take these values from the game's own rules so everything stays consistent.

Right now the result screen works out `reportDay` as `(r.month+1)%3==0` plus the `review.official` and `review.endMonth` checks. The competition button then uses `review.endMonth==36` to show "最終結果発表". Otherwise it shows `第{review.endMonth/3}回`. These 3 and 36 are the same values the competition and study rules use, but written as plain numbers. `ShowInnCompetition` repeats the `%3` check, and the campaign code had a `36` default month limit. If one copy changes and another doesn't, the gold highlight or the round number can be wrong.

I'll swap the 3 for `InnCompetition.Period` and the 36 for `StudyRules.LastMonth`. That ties the schedule to the competition and the game length to the study rules, so each value lives in the rules that own it. I could pull the reportDay expression into a shared helper, since it appears twice. For now I'll keep the expression inline in both places and only share the constants. The `review.official` and `review.endMonth==r.month+1` conditions stay the same. The survival-mode label "大会順位表" still comes first.

There are edge cases to check. The final label needs `review.endMonth` to equal `LastMonth` exactly, so `LastMonth` should probably be a multiple of `Period`. Otherwise the final review would never land on a report day. It would also be worth checking that `Period` is not zero. A test should cover two things: report-day detection at months that are and aren't multiples of `Period`, and the round label at the last month compared with an earlier report month.